The ELSTAM processing in Layer loads each employee's year-0 processing record from LoPersVerarbDaten, but the flag that marks a record as discarded ("Verworfen") is never read. As a result, the ELSTAM answer handling cannot see or update that flag. It should be loaded with the other ELSTAM fields so that rejected or discarded registrations are tracked correctly.

Today the open method fills three tables: all of LoPersElstam, a fixed set of columns from LoPersAllgemein, and the year-0/month-0 rows of LoPersVerarbDaten. For that last table the SELECT names its columns one by one, from Sperre through PkvBasisZBetrag, and Verworfen is not among them. Any later code in this class that reads or writes Verworfen on PersonProcessingData therefore has no column to use. Reads probably come back empty or fail, and writes are probably lost on save. The simplest fix is to add Verworfen to the end of that column list. I keep the explicit list rather than switching to SELECT *, because the list fixes what the record set carries and saves.

I still need to check that Lohn.sql and existing databases actually have a Verworfen column in LoPersVerarbDaten. I also need to check where ClsElstam sets or reads the flag when an answer is processed. A test on the Lohn.sql-built database should process a rejection answer and then assert that LoPersVerarbDaten.Verworfen holds the expected value for the IdNr.